This form's code is full of casts that add nothing: disposable readers cast to IDisposable before Dispose, the IIAR recommendation cast to PipeMarkerSize every time it is read, and float casts in the unit conversions and drawing scale factors. They make the validation and rendering logic harder to read and hint at type doubts that don't exist. Please drop the casts that have no effect so the code states its intent plainly. Behaviour must stay exactly the same: the same IIAR warnings and fallback values, the same unit conversions and rounding, and the same marker rendering scale.

The form repeats a few needless conversions. In the load path, two finally blocks dispose a reader named tRead through ((IDisposable)tRead).Dispose(). The Leave handlers for the height, font-height and length boxes read LabelHeightInches, FontHeightInches and MinLength through ((PipeMarkerSize)m_IiarRecommendation). The five text-to-hundredths conversions divide by (float)mUnit.PointsPerInch. The two drawing routines pass (float)rect.Width / m_DocWidth and (float)rect.Height / m_DocHeight to ScaleTransform. None of these casts is meant to change a value. They only make a reader wonder whether the underlying types are what they look like.

Each removal has to be checked against the declared type so that it really is a no-op. For tRead, the reader type probably exposes a public Dispose, as the framework reader and stream classes do, so calling it directly binds to the same method and the null check in front stays as it is. For m_IiarRecommendation, the cast is only redundant if the field is already declared as PipeMarkerSize. If it were declared as object, the property access would not compile, so the compiler will catch a wrong guess. The comparisons against m_DocHeight / 100.0, m_FontSize / 100.0 and m_BodyWidth / 100.0 are untouched. The fallback assignments still multiply by 100 and truncate through the (int) cast, which matches the existing comment about whole hundredths of an inch.

The PointsPerInch cast needs a little more thought. temp is a float, and Math.Abs(temp) returns a float. If PointsPerInch were a double, the quotient would be a double and the assignment back to temp would fail to compile. So the type is probably float already, or possibly an integer type, which float division promotes without changing the result. The rounding that follows through Convert.ToInt32, with ties to even, is unaffected.

The ScaleTransform arguments are the riskiest case. Dropping the float cast is harmless only if rect.Width and rect.Height are already floating point, meaning rect is a RectangleF. If rect were an integer Rectangle and m_DocWidth an int, the expression would silently become integer division and the markers would collapse to a zero or whole-number scale. The compiler would not warn about that. So I need to confirm rect's declared type in both drawing methods before touching these lines. rect.X being multiplied by GetTranslateFactor() in the TranslateTransform call suggests it is a float rectangle, but a suggestion is not a check.

I am deliberately not going further, for example by replacing the (int) truncations with rounding or reworking how the conversions are written. Those would change the values the form stores, and the aim here is only to let the code say what it already does. The remaining casts that do real work stay: the (int) truncations and the Convert.ToDouble around the font size.

For verification, the project has to build cleanly, which settles the PipeMarkerSize and PointsPerInch questions. A test should pin the behaviour that could drift without a compiler error. Entering known values in each unit should produce the same m_DocHeight, m_BodyWidth, m_FontSize, m_ArrowWidth and m_BandWidth as before. Answering No to the IIAR warning should restore the same recommended hundredths. Most importantly, rendering a marker whose rectangle width and height are not whole multiples of the document size should produce the same scale as before, which would expose any accidental integer division.